Particle actions break when there is no particle system to act on. If the owner has no ParticleSystem, or the target GameObject is null, they should quietly do nothing and finish, so the state can still move on. They should not throw or leave the FSM stuck.

IsParticleSystemAlive and PlayOrStopParticleSystem probably fetch the ParticleSystem from their owner or target and use it without checking. A GameObject with no ParticleSystem, or a null target, then likely ends in an exception or in the action never calling Finish. Either way the state cannot pass FINISHED. The same kind of robustness work seems to be under way for other actions, such as OverlapCircle2D with an empty point and Velocity2DRotateTowards with no target. So I want the particle actions to follow the same rule: with nothing to act on, do nothing, leave the stored bool alone if that fits, and finish.

The guard has to sit where the component is resolved, for both the owner default and an explicit null target. The existing play/stop/alive behaviour on a real system should not change, and the existing burning/gone checks already cover that. In the test I add a second FSM on a bare GameObject that runs both actions in one state with a FINISHED transition. I then assert that it reaches "Checked" after one frame and that Host.Exceptions stays empty.